The full XML text this class produces for an empty path is not valid for the reader. Text values such as ZenderIP, OntvangerEntiteit, FeitOmschrijving and ToegekendDoor go out as they are, so a value containing characters like "&" or "<" breaks the document. FeitAan also comes out as "True" or "False", while the reader expects lower case and the single-field "/FeitAan" path already gives "true" or "false". The full output should escape text properly and write FeitAan the same way as the single-field path, so messages parse and match regardless of content.

With an empty path, XMLInnerText builds the document by string concatenation. Each non-null text field is wrapped in its element tags with no escaping, and FeitAan is written with _FeitAan.ToString(), which gives a capitalised "True" or "False". The "/FeitAan" branch returns "true" or "false", and its comment openly notes the mismatch with the empty path. So the two routes disagree, and the reader only accepts the lower-case form. Any free-text field, FeitOmschrijving most of all, can hold an ampersand or angle bracket that currently produces malformed XML.

I want to keep the StringBuilder structure and escape each text value with System.Security.SecurityElement.Escape. It handles the five XML special characters, and it avoids a rewrite to XmlWriter that would touch the whole method and probably other classes built the same way. The existing null checks stay, so null fields still produce self-closing elements. For FeitAan I use System.Xml.XmlConvert.ToString, which gives the canonical xs:boolean "true"/"false", rather than lower-casing ToString(). I also update the comment in the "/FeitAan" branch so it describes agreement instead of a difference.

For Identificatie, the empty-path branch currently wraps _Identificatie.XMLInnerText("") in tags by hand. I would rather route it through this class's own XMLInnerText("/Identificatie"), so both paths produce one representation. That is only correct if the "/Identificatie" branch returns the element together with its enclosing tags. I still need to check that, because otherwise the output loses the Identificatie element. I also need to check whether Identificatie's own serialization escapes its text, since that lies outside this method.

Tests should pin down several things. Values containing &, <, >, quotes and apostrophes must come out escaped and parse back to the original strings. FeitAan must be "true" or "false" in the full output and identical to what the "/FeitAan" path returns. Null text fields must still produce empty elements. Element order must stay fixed and end with FeitAan, and the Identificatie fragment must be unchanged for ordinary values.